The object-to-value conversions (int, float, string, bool) are implemented directly inside the extension methods. That leaves code that isn't written as extension calls with no single shared place to use the same rules, so behaviour can drift. The extensions should become thin wrappers over one shared implementation while keeping their current results. The extensions class should also stop offering a Commalize overload for long values, keeping only the int version.

Today getInt, getFloat and getBool each check the boxed value's type themselves. Numeric types go through Convert (ToInt32, ToSingle, or ToInt64 compared with 0 for bool). Strings are parsed with StringHelper.GetIntOr, GetFloatOr or GetBoolOr. Anything else falls back to defaultValue. getString returns defaultValue for null and ToString otherwise. Because these rules live only in the extension bodies, any other caller has to copy them.

I'll move each body into ObjectHelper with the same name and signature and have the extensions simply forward to it. The other option, having the new helper call the extensions, would keep the logic tied to extension syntax and to this namespace, which is the problem I'm trying to fix. The doc comments move with the logic so the rules are described in one place. The helper must keep the exact type checks and fallbacks. For example, getInt on a double still goes through Convert.ToInt32, with its rounding and its overflow exception, and getBool on a float or double still falls through to defaultValue because only integer types are checked. I don't want to quietly "fix" any of that here.

Dropping Commalize(this long) means any long receiver that calls .Commalize() will stop compiling, since long doesn't convert implicitly to int. Those call sites still need a look and probably need to call StringHelper.Commalize directly. Tests should confirm that the extension and helper results match for int, long, double and string inputs, for null (string default), for non-numeric strings (default), and for bool from 0, nonzero, "true" and "1".